In AnimalAI.FindClosest, the list that gathers possible targets is called `tmp`, which says nothing about what it holds. Please rename it so the method reads clearly as "collect candidate targets, then pick the nearest." Behaviour must stay exactly the same.

FindClosest builds a list of GameObjects. For a non-friendly animal it adds LevelStatus.playerObject when that is not null, plus everything tagged "Friend". For a friendly one it adds everything tagged "Enemy". It then loops over the list, comparing squared distances from t.position to find the nearest. The only problem is the name `tmp`. It suggests throwaway scratch space, when the list is really the set of targets the search runs over. I'll call it `candidates`, which matches how the loop uses it.

This is a pure rename of a local variable. It touches the declaration, the three Add calls and the foreach. Nothing outside the method can refer to a local, so no other code needs changing. Because FindClosest is virtual, overrides may have their own lists, but they are unaffected. There is no behaviour to test beyond the method still compiling and returning the same nearest object as before.